The generic singleton helper that gives access to PBConfigReader is spelled "Singteion", and that misspelling appears at every call site across the codebase. The type and all of its uses should be correctly named "Singleton" so the code reads properly and new callers stop repeating the typo.

Today GoodsConfig and GoodsModelConfig reach their config dictionaries through Singteion<PBConfigReader>.Instance(), calling GetItemDataDict and GetArticleBoneDict. Other classes use the same pattern, including the shop, reward, weapon, NPC, trap and several UI windows. The loader also calls LoadData through it. The name is simply a misspelling of Singleton. It works, but it makes the code harder to search and read, and it invites new code to copy the typo.

A pure rename is the right fix. Behaviour must not change: each caller should still get the same single PBConfigReader instance with the same lookups. The generic type's declaration probably needs the same rename, and I still need to check that. Every reference has to move together, or the build breaks. There is no runtime logic to test. The real check is that the project compiles and that a search for "Singteion" finds nothing.